The heroes shop screen reports its page visit using an analytics page identifier that no longer matches the current set of page names. The shop screens should report visits under the current naming, so that heroes-shop traffic lands in the right bucket alongside the other shop pages.

When the heroes shop opens, showInterface calls the base implementation and then sends a PAGE_VISITED event through the ApplicationAnalyticsEventDispatcher singleton, tagged with AnalyticsPages.ShopHeroes. The other shop and leaderboard screens are moving to upper-case page constants: inventory goes to SHOP_INVENTORY, coins to SHOP_TEMPO, invite to INVITE. This one has to follow, or it would either fail to build or report under a stale label. The matching constant for this screen is SHOP_HEROES.

Only the page argument changes. The event type, the dispatcher call and the order after base.showInterface stay as they are, so the event still fires each time the screen is shown. I probably need to check that AnalyticsPages actually defines SHOP_HEROES and that nothing else still refers to ShopHeroes. A useful check is that opening the heroes shop dispatches exactly one PAGE_VISITED event, with the SHOP_HEROES page.